The unused-account feature still relies on the external Weldaria.Common.Object library. It uses that library for logging errors, building full (long) paths before ACLs are read and written, and looking up message strings. The project is moving off that dependency so it can build and ship on its own. This file should get the same services from the project's own library, as the other feature files are doing, and its behaviour should stay the same.

Right now this class imports Weldaria.Common.Object and calls three things from it. TorvoLio_TextLog.Static_Log_Logging_Text_AppPath_ErrorShort logs failures in ReadDirectory and Remove. TorvoLio_File.GetFullPathFix normalises the path handed to AccessRule. TorvoLio_MessageManager.Message sits behind the private Msg helper. Those calls are the only thing tying this file to the external assembly. The sibling files (the orphan SID remover, the unused-account form, the permission view, effective access) are being switched over the same way, so this one has to follow.

I'll swap the import for FileAuthorityDesigner.Lib and point each call at the in-project equivalent. FADLog.Error replaces the error-short logger with the same message text and exception. LongPath.GetFullPathFix takes the same path and isDirectory arguments. Messages.Message takes the same message IDs. Keeping Msg as a thin wrapper means the many Msg(…) call sites stay as they are. Replacing helper by helper is better than reworking the error paths, because the catch blocks already do what they should. ReadDirectory sets account.Note and returns false. Remove marks every item in the group and counts each one as an error.

Whether this is safe depends on the new helpers really matching the old ones. That means the same message IDs must resolve to the same text, and GetFullPathFix must prefix long paths for files and directories alike. A check should confirm that Msg(10318) and Msg(10215) still produce their strings. It should also confirm that removing rules on a deep path still opens the ACL. Finally, a forced exception should still leave a log entry and mark the whole group as errors.